When the Excel export fails partway, the caller gets 204 No Content with no file and no reason, which looks like an empty result rather than a failure. A failed export should come back as a server error that carries the exception message, so clients and tests can tell it failed and why.

Right now the whole export sits in a try whose catch (Exception) is empty, and the only return after it is a 204 No Content. So any exception, whether from the query, the sheet building or the stream, vanishes, and the client cannot tell a broken export from a missing one. I could let the exception propagate and rely on the framework's default 500, but that usually drops the message and depends on its settings. Returning an explicit InternalServerError with ex.Message as StringContent from inside the catch is simpler and clearer, and the 204 fallback then goes away.

The comment above the cell writes is also wrong. It says a null column throws on ToString and causes the 204. A NULL column probably comes back as DBNull.Value, whose ToString is an empty string, so I will correct that comment. The other export action that ends in the same empty catch and 204 needs the same fix. A test should post an export request that makes the building fail and check that the status is InternalServerError, not NoContent.